The calc engine's function registry throws when a function name is registered a second time, and names match without regard to case. The executor is kept per series, and each property sheet registers its own functions. So switching or re-applying a property sheet fails on duplicate names. A later registration should replace the earlier one, the same way setting a new property sheet replaces the old sheet.

Both Register overloads call Add on their dictionaries. The custom-function one writes to _customFunctionLookup first and then to _functions. A duplicate name, including one that differs only in case, throws there. When the throw happens on the second Add, the lookup already holds the new CustomFunction while _functions still has the old delegate, so the two disagree. Because the executor lives per series and every property sheet registers its functions again, this happens in normal use, not just as a misuse. I'll switch every write to indexer assignment so the last registration wins. I'm not guarding against duplicates or clearing on SetPropSheet, because clearing could drop functions registered some other way.

One thing remains. If a name first registered as a CustomFunction is later registered through the delegate overload, the stale lookup entry stays in place. I should check whether that case matters. I'll also update the doc comment to describe the replace behaviour. Tests should cover re-registering "Foo" after "FOO" with no throw, that evaluation uses the newer function, and that GetCustomFunctionByName returns the newer one.